The role-insert test only checks that a duplicate name is refused. It never checks what happens when the role name is left empty. That case should also be covered: the provider's refusal should be shown as a message, the form should stay open, and no extra role should be stored. Without that, a regression in how empty names are handled would go unnoticed.

Right now ExistingRoleNameIsRefused creates "Admins" and opens WorkWithRoles. It types "Admins" into textBoxName, clicks SaveAndClose, and asserts that the form is still visible and that the only message is "Role already exists". The empty-name path never runs. In that path the provider throws an ArgumentException, the controller does not raise its own message for it, and the UI has to surface the exception text and keep the form open.

I'll extend the same test rather than add a separate one, because the dialog setup is the same. First it clicks SaveAndClose with the name still empty and asserts the form stays visible. Then it types the duplicate name and clicks again. Messages should come back in order: first the default ArgumentException message, then "Role already exists". I take the first one from new System.ArgumentException().Message so the test doesn't hard-code localised text. I'll also assert that Roles.GetAllRoles() is still just "Admins", so neither refusal stores a role. The method gets a new name and summary to match the wider scope.